The loop that finds the highest numeric point-name suffix across all used triangles of a DGM no longer compiles. Its vertices are typed without the name accessor. The scan must again read each vertex name so that new point names keep counting upward without collisions.

The loop walks every triangle in dgm.InternalTriangulation.Groups.GetCompleteTriangleList() and skips those whose IsCurrentlyUsedTriangle is false. For each of Vertex1, Vertex2 and Vertex3 it hands IF_GetName() to dataFunctions.GetNumericPart and keeps the maximum in maxVal. The vertex properties are probably typed as a plain geometric point that lacks IF_GetName, so the calls fail to compile. The point-name interface lives on zalroRia.TriangulationPoint. The companion files are adjusting to renamed enums and types, not by casting.

I cast each vertex to zalroRia.TriangulationPoint at the call site. That is narrower than changing the Triangle type, and the name lookup does not justify a broader change. The cast assumes every vertex in this triangulation really is a TriangulationPoint. If one is not, it throws instead of being skipped, so I still need to confirm how vertices are created. A test should build a small triangulation with names like "P7" and "P12" plus one unused triangle, and check that maxVal comes out as 12.